The energy-user interface requires every user to expose stored energy, capacity, whether it needs power, and a method for receiving energy. The core only powers structures, so users should need no more than their identity. Path highlighting should follow the conduit graph rather than a separate connected check.

Today the core's power loop walks its energy users, casts each one to ProbeInstanceStructure, and computes room as MaxEnergy minus Energy minus InFlight(part). It then checks NeedsPower through the interface reference. Once IEnergyUser keeps only InstanceId, that check must read NeedsPower from the cast part. This costs nothing, because the loop already casts and already reads the other values from part. The send is unchanged: it is Math.Min(RoverData.CoreToRoverPulse, room), delivered through part.AddEnergy. The cast is unconditional, so I should confirm that only structures are ever added to EnergyUsers, and update any other code that reads energy members through the interface.

HighlightPath currently lights a path only when Probe exists and Probe.Rover.Connected is true. I want it to depend only on Probe and let Probe.Graph.FindPath decide. When the rover is off the network, FindPath probably returns null, so LightPath still needs a check that it treats null as "light nothing". Tests should pin three things. A part that does not need power, or has no room, gets no pulse. A needy part gets at most CoreToRoverPulse. A disconnected rover highlights nothing and throws nothing.